The internal helper class in the GXNetX core still carries context-level accessors that go unused: int and double Get overloads on a CGXNETCore, a set of Session overloads that only forward to Get, and a disposable wrapper that parents the engine's dialogs to an owner window. They add surface and suggest paths nobody takes. They should go, leaving the handle-level and symbol accessors and the string Get on the context working as before.

Today the helper class reads values through the handle's object (Get on a CHANDLE for int and double), through a symbol's object (Sym), and through the context (Get on a CGXNETCore for string, int and double). On top of that, Session wraps the three context Get overloads one-to-one, only renaming them. Lock returns a private Locked object that calls LockParentWindow on the core and calls UnlockParentWindow on Dispose. As far as I can tell, none of the context-level int/double readers, the Session forwarders, or the Lock wrapper is called anywhere. I want them gone rather than kept "just in case", because the duplicate Session names blur which path actually reads state.

I am keeping the string Get(CGXNETCore, key, ref v, size), since it is the real worker that Session merely called, plus everything keyed on CHANDLE and Sym. LockParentWindow and UnlockParentWindow on CGXNETCore stay as they are. Only the wrapper around them goes, so any code that needs parenting can still call them directly. Because no other file changes, I need to confirm across the project that no caller of Session, Lock, or the int/double context Get remains. Otherwise the build breaks. Overload resolution for the remaining Get calls shouldn't shift, because the removed ones take a different first parameter type. The check that matters is a clean build and unchanged results from the handle and symbol accessors.